Shop codes and DaiShou shop codes are read from data rows as 16-bit values, so codes outside the short range cannot be loaded into SettleGatheringBill and the other models that share this reading pattern. Also, when one row fails to load, the table-to-list builders put a null in the returned ArrayList or IList, and every caller has to guard against it. Shop codes should load at full int range, and a row that cannot be read should be left out of the returned list instead of appearing as a null.

Today the row overload of AE_GetModelInstance reads ShopCode and DaiShouShopCode with DataConvertHelper.StoneConvert<short> and a fallback of 0. The backing field mDaiShouShopCode is already an int, and the comments say the short value is widened into it, so it must fit within the short range. The row overload wraps its work in a handler that returns null on failure. Both table overloads, the ArrayList one and AE_GetModelInstanceIList, call it once per row and add whatever comes back, so a bad row becomes a null element at its position.

The short conversion is the root problem. Any shop code above the short range probably either fails inside StoneConvert or falls back to 0. If it fails, the row overload swallows the error and the whole bill turns into null. That is how a valid record with a large shop code ends up as a null in the lists. So I convert both columns with StoneConvert<int> and keep the fallback of 0. I also fix the field comment and the inline comments so they stop claiming a short conversion. The ShopCode property has to accept an int for this to compile, and I still need to check that where it is declared.

For the lists, I could keep the nulls and ask callers to filter them, but each caller would then repeat the same check. Filtering once in the builder is simpler: call AE_GetModelInstance(row) a single time, pattern-match the result to SettleGatheringBill, and add it only when it is non-null. This keeps the per-row error isolation, since a bad row still does not stop the loop. It also updates the summary on AE_GetModelInstanceIList, which currently promises a null element. One real edge case is that the returned list can now be shorter than table.Rows. Any caller that pairs list indices with row indices would drift, so callers of both overloads need a look. A caller that relied on a null marker to detect failures also loses that signal.

The same short-to-int conversion and null-skipping apply to the sibling model classes that copy this pattern. Those include MarketingActivityRespondCustomer, AllocateBillDetail, MaterialStoreHouseSpec, TPAPayGathering4SMSK4WEIXIN and the JobBillSimplified variants. Where a class used the untyped StoneConvert with a (short)0 fallback, dropping the cast lets the type be inferred as int. Every model's ShopCode property and any mapping or persistence code that still assumes Int16 probably has to widen as well.

Tests should cover several cases. A row with ShopCode and DaiShouShopCode above 32767 should come back with those exact values rather than null or 0. DBNull in those columns should still yield the fallback of 0, assuming StoneConvert keeps that behaviour. A table mixing good rows with one malformed row should produce lists from both overloads that contain only the good bills, in their original relative order, with a count equal to the good rows and no null entries.